The main window's menu gives no way to open the slag report, the model result screen, the model's historical data view, the model result history, or the index summary. Users need these reachable from the menus, with the historical-data entry opening the model result screen in its history mode.

The main form has menu handlers that call AbreTela for screens such as frmColunaCarga. There are none for frmRelatorioEscoria, frmResultadoModelo, frmResultadoModeloHist or frmResumoIndices. The designer file needs a Relatório de Escória item under Processo and a new Modelo menu with four entries. Each one gets a Click handler that opens its screen. frmResultadoModelo has no parameter for history mode. Its Load inspects the call stack for a method named mnuRelRelatorioDadosHistoricos_LinkClicked. So the handler for the historical-data item must have exactly that name, even though it is wired to a Click event. It opens the same frmResultadoModelo as the plain result item, and I note this in a summary comment so nobody renames it.

Today Load reads only frame 8 of the stack, and that offset depends on the WinForms implementation. I change it to search every frame for the name. Passing a flag would be cleaner, but it means changing the form's constructor. The stack check is already the contract, so I keep it. A test should confirm that the historical item enters history mode and the plain result item does not.